When a saved tempo equals the tempo slider's designer value, the notes, scales, intervals and chords screens open with the tempo label never set, because the slider raises no change event. The label should always show the saved tempo on opening.

Each screen's setup sets TempoSeek.Value to (duration − 500) / 100 and counts on TempoSeek_ValueChanged to fill in TempoLabel. The colour slider raises ValueChanged only when the value really changes. So when the stored duration maps to the slider's designer value, the handler never runs and the label keeps whatever the designer gave it. The current notes test uses 1500 ms, which maps to 10. That moves the slider, so the test passes and hides the case. I'll call TempoSeek_ValueChanged directly after setting the value in all four forms. Forcing the slider to raise the event even when the value is unchanged would alter the shared control for every user of it, so I'd rather not.

The test should use the value that raises no event. In the notes form that is 1000 ms, which gives slider value 5, the designer value per the new test comment. The test should assert Value 5 and a label of the translated tempo text plus " 1s". After that, setting the slider to 20 must still store 2500 ms in both GlobalVars and Settings.